The thermal discharge dialog test writes "150,5" straight into the flow-rate box, so it never checks what happens when a user types a decimal point there. It should type the value key by key, as a user would, and confirm the stored flow rate.

Right now the boiler test assigns the already-comma-formatted text to txTermicoKgH.Text and then asserts 150.5F in termicokgh. That skips the DEC key filter entirely. A user who types "350.5" with a dot relies on that filter turning the dot into a comma, and nothing checks this. I want the test to clear the box and send each character of "350.5" through Digita, appending whatever the filter returns. I'll use a different number, 350.5, so the result can't be confused with the 150 that other tests enter. The assertion then becomes 350.5F.

The rest of the dialog setup stays as it is: reintegro system text, Option1, the blocco checkbox, and their assertions. Option1 sets termicotipor True. The relazione now reports that as "parziale", and the print test will check that wording separately. Opening a file now sets the tab with SelectedIndex instead of calling Show on the page, and the file test covers that.